In `show_end_level`, the method that runs when a level ends, the body is indented two levels deeper than the method itself. It reads as if it sits inside a block that does not exist. There are also a whitespace-only line and stray blank lines near the score branch and the end of the method. This makes the end-of-level flow (star saving, score saving, the complete versus failed screens) harder to read and review.

Please bring the method's indentation and spacing in line with the rest of the class. Gameplay, saving and UI behaviour must stay exactly the same.

When a level ends, `show_end_level` does the following:
- It destroys `MainScripts` and `effect_pow`, disables `DrawLine` on the main camera, hides `vl` and turns the background music off.
- It picks the level index from `save_status.click_replay`, computes `star_end_game` as 3 minus `die.numDie`, keeps the best star value per level and joins `write_Load.arr_star` into a comma string.
- If `show_score.score` meets the config's target score, it saves the best score, may advance `write_Load.step`, increments `save_name_scene.name_lv`, adds `max_combo.combo_max + 3` to the points, schedules `delay_complete` and `delay_star`, and writes the save file. Otherwise it hides `Enemy_zombie`, slides `bg_failed` in and plays or pauses the failed sound.
- In both cases it finally calls `disable_end_game` on the config.

The logic is fine for this purpose, but the layout is not. Every statement in the body sits four tabs deep, two more than a method body inside this class needs. There is no enclosing `if` or loop to justify that depth. A reader scanning the method can easily think a condition has been lost above it, or misjudge which closing brace belongs to the score check. A line holding only tabs trails after the star loop, and another sits after `disable_end_game`. Together these make the end of the method look unfinished.

I'll re-indent the whole body by two levels so the top-level statements sit one level inside the method. The two branches of the score check then sit one level deeper again. I'll drop the whitespace-only lines, keep one blank line to separate the star bookkeeping from the score check, and keep the blank line before the closing brace of the passing branch. I considered also restructuring the dense one-line `if`/`else` chains that update `arr_star` and `arr_score`, or pulling the comma-joining loops into a helper, since the two loops clearly repeat a pattern. I'm not doing that here. Any change to the brace structure of those nested `if`s risks silently changing which `else` pairs with which `if`. A pure whitespace change keeps the review trivial and easy to verify.

The main risk is accidentally moving a statement across a brace. I'll check these points:
- `configg.GetComponent<config>().disable_end_game()` stays after the score `if`/`else`, so it still runs on both pass and fail.
- The `write_file` call, with its continuation line, stays inside the passing branch.
- The comments about stars, saving and points stay attached to the statements they describe, unchanged in wording.
String literals such as the `Invoke` method names, and the `4f +0.3f` delay, are left alone.

No other behaviour in this method changes, and nothing outside the method's braces needs to move. Other files are changing alongside this one. Whether they need the same formatting treatment still needs a look rather than an assumption.

There is no behaviour to test in the usual sense. What matters is that the method is token-for-token identical apart from whitespace. I'll confirm the project still compiles and that a whitespace-insensitive comparison of the method body shows no difference. For extra confidence, I'll play through one level that passes the score target and one that falls short. On the pass, the complete screen should appear after the 2f delay and the stars after 4f + 0.3f, with the save file updated. On the fail, the failed background should slide in with its sound respecting `mute_music.clickSounds`, and in both cases `disable_end_game` should run.